Searching drivers by name can silently return too few rows. If an earlier filtered search set an active-state filter, a later name search still applies it, because the shared adapter keeps that value. The name search should ignore any active-state filter left over from earlier. Separately, the client-composition select declares its weighing-direction id as a one-bit value, although it is an integer id like the other ids beside it.

The driver name search reuses the shared DtAChauffeur select command. It already resets @IdChauffeur and @IdTransporteur to DBNull, so values from an earlier id-based search do not narrow the name search. @Actif is not reset, so whatever the previous filtered call set is still sent, and inactive or active drivers drop out without the caller asking for that. I'll set @Actif to DBNull next to the other two resets and update the comment to say so. I prefer this to resetting every parameter at the top of each method, because it matches the pattern already in this method and in the client name search, which gets the same fix for @Actif, @IdTiersPayant and @IdRevendeur. Other methods that share adapters probably still need a look.

In the client-composition select, @IdSensPesee is declared as SqlDbType.Bit with size 1. A bit can only carry 0 or 1, so any larger id would be wrong. It should be Int, size 4, like @IdTypePesee. A test should run a filtered driver search with an active flag, then a name search, and check that both active and inactive drivers come back.